The admin's order list and order detail need more from each order line than it carries today. That means the supplier, the coupon share, the line's share and promotion amount from before an admin price change, whether stock went back after a failed group buy, the item count under the admin's name, and the stock left.

Today the OrderGoods entity ends at a few fields, among them a NotMapped CreateTime that re-exposes CreationTime under the name the review code uses. It lacks some of what the admin order views need per line. The new admin DTOs, such as ShopOrderGoodsDto with OrderGoodsSkuCount, StockQuantity and CouponPrice, expect to map straight from the entity. The Orders entity is gaining matching order-level fields, such as AdjustBeforeMoney and CouponPrice, so the lines need their own shares to add up.

I add persisted SupplierId, CouponPrice, AdjustBeforeMoney, MarketingBeforeAmount and a RestockStatus of type MarketingFailRestockStatus. OrderGoodsSkuCount does not get a new column. I make it a NotMapped alias that reads and writes Count, in the same style as CreateTime, so the data is not stored twice. StockQuantity is NotMapped as well, since it is live stock filled in when the detail is built. The new columns probably need a migration. Tests should check that setting OrderGoodsSkuCount changes Count, and that neither alias reaches the database.